Through the v2 REST API, a project's settings, its Project.Config.xml and its database schema cannot be reliably downloaded as files. Fetching /v2/projects/Sample/settings, /config or /databases/0/schema should return 200 and the file's exact text. The settings should come as touch-settings.json (application/json), the config as Project.Config.xml (text/xml) and the schema as Database.Schema.json. Clients that back up or inspect a project need these files unchanged.

The projects model has a GetData rule that lists all projects, but nothing writes the Settings or Config blob fields into a response, so there is nothing to pin down. I want a shared helper on the blob handler info that writes text as UTF-8 to the field's stream and sets ContentType and FileName in one place. Each download rule then only supplies the field, the text, its content type and its name. I choose this over writing bytes inside each rule, which would repeat the stream handling and make it easy to forget the content type or file name. The project's ReadSettingsFieldValue and ReadConfigFieldValue supply the text. A null text becomes an empty body, not a crash.

The test goes next to ModelDefinitionDownloadsTheModelFile. It sends each download and checks for a 200 status, then compares the Content-Disposition file name with the quotes trimmed, the media type and the body against the files on disk (app/touch-settings.json and Project.Config.xml). The schema is a generated file, so I only check its name and that the first table is Customers. The databases list should hold a single id, "0". Themes have no download route, and the test should assert a 404 there so that one is not exposed by accident.